The main window's title bar fetches notices by itself on the UI thread when the window loads, and it runs before the window's own off-thread notice fetch has finished. The title bar should show the notices the window has already fetched, without blocking. When the window closes, however it is closed, opening a page afterwards should build a fresh window instead of reusing the closed one.

Right now Window_Loaded calls titleBar.InitNotice() before starting the Task.Run that fetches notices into CState.appData.noticeList. InitNotice itself calls apiV5.ApiOther.GetNoticeList() synchronously on the UI thread. So the title bar makes a second, blocking request and ignores the list the window loads. I want InitNotice to read CState.appData.noticeList, and the window to call it after the fetch, including after the catch that sets the list to null. InitNotice already treats null as "hide icon and bar". I marshal the call through the Dispatcher, though this point follows an awaited Task.Run and so already runs back on the UI thread. Dropping the ApiV5 field from uTitleBar follows from that.

Window_Closed clears _instance, but CState.windowControl.winView probably still points at the closed window, so a later page open could try to show it. I clear that reference as well. A test should check two things. First, after a failed fetch the notice UI is hidden. Second, once the window is closed, opening a page creates a new window.